Two bugs need fixing. When the hero is not at the centre of the screen, releasing a showdown drag to the hero's left can still throw right. Also, the hero and enemies seem to create fresh material copies every frame, which wastes memory. The throw direction should follow where the player releases relative to the hero on screen, and ordinary play should stop producing new material instances.

Right now mouseController picks killAni by subtracting 650 from Input.mousePosition.x and comparing the result with the player's world x. That mixes screen pixels with world units, so it only gives the right answer near the centre. I'll project the player through cam.WorldToScreenPoint and compare screen x with screen x. I'll keep the existing rule that an exactly equal value leaves killAni unchanged. The test places the player at 1, 0.5, -8, presses at 800, drags to 740, and releases, then expects -1.

The material churn comes from reading rend.materials in playerControls and eneContoller. That getter clones the materials for the renderer. Reading sharedMaterials and assigning the edited array back avoids the clone on the read. The write back through rend.materials probably still needs checking, since a counter should show whether it creates copies too. The game test stops the spawn and cookie timers, then runs through a showdown toggle and a swipe into sitting. The copy count has to stay flat across all of it. I'll also switch the trailer test's eye check to sharedMaterials and assert the same count there.